The helper-heavy methods in this class (coordinate table, height texts, pillar picking, polyline area and length) prefix nearly every call to their own helper methods with `this.`. That makes already dense lines such as the nested regex-group lookups hard to scan. It is also inconsistent with how the rest of the project is being written. I want these calls to read in the plain, unqualified style. Behaviour must stay exactly the same: the same prompts, the same filters, the same rounding and the same values returned to callers.

Today every method in this region calls its own instance helpers through `this.`: `this.LookupValue`, `this.GetSelectionCount`, `this.GetSelectionItem`, `this.RoundValue`, `this.GetArea`, `this.SetEntityColor`, `this.RegexMatch` and the rest. In the pillar-picking method a single line can stack four or five of these, as in `this.ParseInt2(this.GetCaptureValue(this.GetGroupByName(this.GetMatchGroups(match), ...)))`. Nothing requires the qualifier. In C# an unqualified method call inside an instance method binds to the same member, so the prefix is pure noise. The sibling files are getting the same treatment, so leaving this file qualified would make it the odd one out.

I drop `this.` from method calls only. I keep it on the two fields that get assigned and read across statements, `this.currentEntity` and `this.polyLineEntity`. Those writes change object state that other methods probably depend on, and the qualifier flags them as fields rather than locals. I also leave `this.ReadEntityValue` and `this.CreateSegmentLengthTexts` as they are for now. Touching them gains nothing, and keeping this pass to the helpers that appear all over the file limits how much I have to check. The other option, stripping every `this.` including the field accesses, would blur the line between state and locals in methods that juggle both. I'd rather not do that.

Before removing a qualifier I have to rule out shadowing. An unqualified name could bind differently if a local or parameter had the same name and were invocable. The locals here are `selectionSet`, `entity`, `num`, `s`, `match`, `list`, `text` and similar. None of them collides with a helper name. The `entity` in `MB_PickPillarData` is a SelectionSet variable, not a method. So every rewritten call resolves to the same member as before.

Evaluation order and call counts stay exactly as they are, and that is intentional. `GetArea(entity)` is still evaluated up to twice in the 500–3000 filter, and `GetCoordinate(entity, 0)` is still called once per column. The exclusive bounds are unchanged, so areas of exactly 500 or 3000 are still skipped. `GetHeightTexts` still returns early on an empty selection before `TryPlay`. Bcc and Hcc still accumulate on top of any value matched from the text. The area divisor of 1,000,000, the length divisor of 1,000 and the rounding to 3 places are untouched. In `MB_DrawPolyLine_GetAreaLength` the width is still set after area and length are read. I'm not reshaping any of that here. The task is readability, not behaviour.

Other code changes in step. The related files get the same unqualifying pass. Where they use the selection set's `Item(...)` method, I switch to the indexer, and I swap a few direct utility calls for the instance helpers. I still need to look at those helpers and confirm each replacement does the same thing in those files. That isn't needed for this file, which only touches qualifiers.

A test should pin the observable results rather than the style. It should check that `GetCoordinateTable` includes an entity with area 1000 and excludes ones at 500 and 3000. It should check that `MB_DrawPolyLine_GetArea` turns an area of 2,500,000 into 2.5. It should check that `MB_GetPolyLine_GetAreaLength` scales the area by the square of `bl` and strips the leading separator from the length string. Beyond that, a clean build and identical outputs on a sample drawing before and after are the real check.